The configuration downloader no longer builds against the current platform API. It still compares `MNPlatform.Inst.PlatformType` with the old `PlatformType` enum when it decides whether to request the large logo, and it imports namespaces and a static class it does not use. The file should compile cleanly against the renamed platform type. The rule that Android never requests the large logo must stay the same.

In the logo request step, the downloader adds "L" to the requested images only when the large logo hash is marked `DownloadNeeded.Yes` and the platform is not Android. The comparison uses `PlatformType.Android`, but the platform type is now exposed as `MNPlatformType`. Other files show the same rename, where comparisons against `PlatformType.iOS` and `PlatformType.Android` become `MNPlatformType`. So this check should compare against `MNPlatformType.Android`. The condition stays otherwise identical, so Android still skips the large logo even when it is marked Yes. I'm not adding an alias or keeping the old enum name. The rest of the codebase is already moving to the new name, and a shim would only hide leftover uses.

While I'm in the file I'll drop the usings that nothing references: Cache, Contexts, DeviceManagement, MasterDetail, Navigation, PageTable, PrintShare, Search, Utils.Web, Web, WebResources, and the static import of `StaticKnowledge`. Some of those namespaces may be gone or renamed, which would break the build. I need to confirm nothing in the file still relies on them, especially the static import. A test should check that "L" is requested on non-Android platforms when the large hash needs a download, and is not requested on Android.